The canvas item constructor for the multi-channel graph still refers to old identifiers. These are the item code MultiChannelGraph, the IDs-based display string, and the MeasureItem object type. The other graph items now use renamed codes, the Graph object type and Properties.Resources strings. This item needs to match them so it builds and is classed as a graph.

Right now the constructor sets _itemCode to CanvasItemCode.MultiChannelGraph and _canvasObjectType to CanvasObjectType.MeasureItem. It takes its display string from TheGlobalization.Default.T(IDs.MultiChannelGraph). The sibling items are moving to shorter item codes: SpectralGraphStyle goes to Spectrum, the hue/value item to HueValue, and the delta-lab item to DeltaLab. All of them take CanvasObjectType.Graph and pass Properties.Resources entries to TheGlobalization.Default.T. This item should follow the same scheme, so I'll use CanvasItemCode.MultiChannel, CanvasObjectType.Graph and Properties.Resources.MultiChannelGraph. I won't keep aliases for the old names, because the other items don't.

The icon and custom style IDs stay as they are. I still need to check that the enum really has a MultiChannel member and that the MultiChannelGraph resource exists. Anything that switches on the old code or on MeasureItem probably needs updating, and so does any saved layout that stores the code. A test should check that this item reports MultiChannel and Graph and that its display string resolves.